When the delete call in deleteBravenor_fileById fails, the database connection stays open until garbage collection reclaims it. Repeated failures can use up the connection pool. The connection should be closed on every path out of the method, including when the delete throws.

Right now deleteBravenor_fileById opens the connection, builds the sp_DelAuser command and adds the integer @id parameter. It then calls ExecuteNonQuery and closes the connection on the next line. If ExecuteNonQuery throws, for example on a timeout, a constraint error or a missing procedure, the exception skips Close. The doc comment on the method already admits this leak. I'll wrap only the ExecuteNonQuery call in a try with conn.Close in a finally. That keeps the method's shape and matches the same fix going into the sibling data-access classes.

A using block would also work, but try/finally keeps the explicit Open/Close style the rest of this code uses. It also leaves the exception to propagate to callers unchanged. I'll update the doc comment to say the connection is closed in a finally. A test should make sp_DelAuser fail and check that the connection ends up closed while the exception still reaches the caller.